The status bar's battery text can show float noise, for example a reading of 0.6 may come out as something like "60.000004%" instead of "60%". Battery, download and delete-progress percentages should read as clean numbers, and the tests should catch this.

Today UpdateDeviceInfo in AppUIManager builds the battery label from SystemInfo.batteryLevel*100f with a plain ToString(). A float like 0.6f times 100f is not exactly 60, and the default format can print the extra digits. The same pattern affects the delete-progress text, and the download bar does it with a double. I am formatting the float values with "G7" and the double with "G15". These specifiers trim the representation error but keep the numbers themselves and the existing "%" concatenation. Rounding to an int would also work. It would discard any real fraction, though, and the comment says -1 can come through, so I prefer the smaller change.

The HomeTests check uses 0.25, which is exact in binary, so it could never expose the bug. I am switching it to 0.6 and expecting "60%". I am also keeping the check that after ClosePage<NavigationTopView>, setting the battery to 0.75 leaves the label at "60%".